Moving goods (product type base info) to a chosen parent or to the top level is currently allowed for any logged-in user, even one without permission to modify or delete product base info. These move operations should honour that permission, like other edits do.

The web methods MoveTotarget and MoveToTop in Narnia.BaseInfo2 read the "items" array from the incoming HashObject and go straight into moving each one. Nothing checks who is calling. Re-parenting a product type is an edit to product base info, so a user who lacks modify/delete rights on that data can still reorganise the tree by calling these endpoints directly.

I'll call UserLimitPower.CheckLoginUserPower(LimitName.PTypeBaseInfo, LimitAction.ModifyOrDelete) as the first statement of each method. It runs before any item is touched, so an unauthorised call can't leave a partial move behind. I'm reusing that helper rather than writing a separate check so these methods fail the same way other guarded operations probably do. I still need to confirm how CheckLoginUserPower reports a denial; it likely throws rather than returning a value. Other web methods in this class that modify data should also be checked for the same gap. Tests should cover both cases for each method. A user without the right is rejected and no items move. A user with the right gets the same move result as before.